The traceability (TC) file exported for a work task leaves the manufacturer's company code blank, even when the task's production line is assigned to a company that has a code. Downstream systems that read these files need that code. The rest of the outbound work on tasks has no automated coverage either: inventory XML built from a task, from an uploaded sheet or from an order, the list of tasks with returned result files, the task report spreadsheets, and pack-spec conversions. I want the company code to appear in the TC file, and tests that pin all of these outputs.

The query that loads the work lines for a task joins trc_workLine to trc_worktask_line on the line number and filters by TaskNo. It returns ID, LineNo, LineName, AddBy, AddOn and DepartmentId, but not CompanyId. The TC export probably reads the company from the line it got back and resolves it to a Base_Company code. Because the column is never selected, that value stays empty on every row. This would explain why the field stays blank even when TRC_WorkLine has a company set.

I could make the TC export run its own lookup of the line's company, or derive the company from the task's department. Adding l.CompanyId to the existing select is the smaller fix. It keeps one source for line data, and anything else that consumes this query gets the field too. I still need to check that the line entity has a CompanyId property the mapper fills. I also need to check that nothing downstream trips over the extra column.

The test for this seeds the export fixture. It sets the task's Remark to 'S-9|2026-11-20' and its OrderNo to 'SO-1'. It puts every work line on 'co1' and adds Base_Company 'co1' with code 'C01' in the base database. ExportTC should return 1 and write "阿莫西林B-W1.txt" into the test's output folder with 24 lines. Line index 10 should be exactly "2|BOX1|2026-12-01|C01|L1||B-W1|2026-12-05 10:00:00|2028-11-30", so C01 has to land in its slot. After the export the task status should be 6. The same test covers the report spreadsheets. ExportReportExcel writes the file and then hands it to the web response. With no HTTP context that step throws InvalidOperationException, so the test expects that throw and then reads the file from exportFile\taskReportExportExcel. The file should contain ">S-9<" and ">BOX1-10<". The RENRIZA variant should contain ">SO-1<", and calling it for an unknown task should throw an Exception whose message contains "无数据". Last come the pack-spec helpers. GetActualPackSpec("1:100:1000", 10) gives "10:100". ConvertPackSpecForJalbeRioUDI maps PS1 so that adding ":10" yields "1:10:10", maps a seeded three-level PS3 to "1:1:10", and returns null for an empty number.

The outbound XML test covers three paths. ExportInvR builds "阿莫西林B-W1.xml" with Data codes BOX1 and BOX2. ExportInvRToXML reads a ten-column sheet, where one row refers to a box by its AppendCode 'LOG-1'. It should resolve that to BOX1 and write CK01.xml with both boxes, and set WMS_Inv status to 60. The edge case is a code that cannot be resolved. With 'NONE' on order CK02 the call should fail, the message should name NONE, the inventory status should be -1, and WMS_ConvertLogs should hold statuses 1 then 0. ExportInvS should produce "_1.xml" with oprDate "2026/12/10". With an order number, CK09, it should produce "CK09_1.xml" with toUnitcode set and only the order's BOX1, and move CK09 to status 60.

GetBackTaskList gets its own test. Two tasks are seeded, but only W2 has a "W2_result.xml" file under back\Task, and a data-scope permission row is seeded. The list should return only W2 with that FileName. It takes a JqGridParam by ref, so the test file needs the Mirara.Utilities using.

These tests write under the app base directory and depend on the seed helpers. I should confirm that output and the SeedExport fixture data, such as dates, the L1 line number and the product name, match what the assertions expect.